The map control no longer fits the rest of the client. Other code now reaches the client through the shared `CSingleton<CClient>.Instance` wrapper, but the map control still asks `CClient` for its own instance. It also still calls ordinary story stages by an enum name that no longer matches the map type the rest of the code uses.

Stage ordering, the first and last stage of a zone, and the cleared-stage lookups for the current character should keep working as before. They should use the same client access and the same name for ordinary stages as everything else, so the project builds and progression stays correct.

Today `CMapControl` marks one kind of map as an ordinary stage by checking `stMapInfo.e_Type.Scenario`. That check decides a lot. When the table loads, only maps of that type get `iCalcOrderZoneMapSubNo`, computed as zone times 10000 plus map times 100 plus sub number. The same check limits which maps the first-stage search in a zone considers and gates `IsZoneLastStage`. It also filters the pass around line 632 that tracks a running maximum from the ref values.

Separately, four places read the logged-in character through `CClient.Instance.pUser.pUserInfo.iCharacterIndex`. These are the cleared check, `GetLastCalcOrderNum`, the last-cleared lookup, and the creation of a new `stClearMapInfo`.

The rest of the code has moved on. The new unit manager and AI manager reach the client through `CSingleton<CClient>.Instance`. Ordinary stages are probably now called `normal` in `stMapInfo.e_Type`. So this file is out of step in two independent ways, and I fix both here.

I could add a static `Instance` back onto `CClient`, or keep `Scenario` as an alias enum member, and leave this file alone. Either would mean two ways of reaching the same thing. An alias member would also make equality checks and any string-to-enum parsing ambiguous. Following the pattern the other files already use is simpler and keeps one path to the client. The change here is purely a rename at each use. No logic moves: the same comparisons, the same `==` versus `!=`, and the same order-number formula.

The edge case I care about is how `eType` gets its value when the table loads. That happens earlier in the attribute parsing and still needs a look. If the "type" text in the table is parsed by enum name, the table data must produce `normal` for ordinary stages. Otherwise no map would match. Then no stage would get an order number, the first-stage search would find nothing, and `IsZoneLastStage` would always return false. That would break progression without any error.

I also need to check every other caller that still compares against `Scenario` or uses `CClient.Instance`. Some may exist outside this file, and they must move the same way or the build stays broken.

A test should load a map table with a mix of types and check three things. First, only ordinary stages get a nonzero `iCalcOrderZoneMapSubNo`. Second, the lowest order number in a zone is returned as its first stage. Third, `IsZoneLastStage` is true only for the highest one. With a known character index set through the singleton, the cleared check, `GetLastCalcOrderNum` and a newly built `stClearMapInfo` should all use that index.